The game MonoBehaviour reads the screen width and height while it is being constructed, in its field initialisers. Unity does not allow its engine API to be called during construction, so these reads can fail or give wrong values. The screen size should be read once the object is actually starting.

Right now `_scx` and `_scy` are initialised straight from Screen.width and Screen.height in their field declarations. Field initialisers run when the object is constructed. For a MonoBehaviour, Unity discourages calling the engine API from the constructor or from initialisers, and it can report an error there. The values read at that point may not be the real screen size either. Under a test harness that constructs the object directly, the read probably misbehaves as well. The fix is to leave both fields uninitialised in their declarations and assign them at the top of Start(), before the prefs-version check and the rest of setup.

Awake would also work. Start is where all the other initialisation already lives, though, so it is the consistent place. Code that reads `_scx`/`_scy` before Start runs would now see zero. I need to check that nothing uses them that early; anything resize-related that compares against them probably runs in Update. A test should construct and start the game and then confirm that no error about the engine API appears in the output.